When a thumbnail download fails before login, for example because the start event handler throws or the local directory cannot be created, the failing item is not marked with an error. Any failure during a thumbnail download should flag the item that was actually being downloaded.

Right now, inside the try block, the method raises downloadThumbnailStart, works out the directory of item.LocalPath and creates it if it is missing. Only after that does it set currentitem to the item, just before Login(). The existing comment says currentitem is assigned before login so that a failed login marks the item with an error. That suggests error handling relies on currentitem. If the start event or Directory.CreateDirectory throws, currentitem still holds the previous item, or nothing. The error then probably lands on the wrong item, or on none at all.

The fix is to make the currentitem assignment the first statement in the try and to update the comment to match. I could wrap each early step in its own catch, but setting the field first keeps one failure path. The catch logic still needs a look to confirm it reads currentitem. A test should make the directory creation fail, or have a start handler throw, and then assert that this item is the one flagged with the error.